Several local names in the payment batch screens mislead the reader. In one method that opens a child applet from the payment grid, the grid state is called as if it held accounts. Another method misspells "payment". A parameter is misspelled "textTemplatetId". A plain local in LoadData carries the m_ field prefix. Sibling files have the same trouble: flags named like strings, misspelled "Visiblity" helpers, and a constant named after its type instead of its content. I want these names to match what they hold. Behaviour must not change at all, and the state keys, grid cell keys and control ids must stay exactly as they are.

In this file, two methods read the payment grid through GetControlValueContaining("gdPayment"), cast it to GridState, take the first selected row and read a key out of its cells. The first method reads "Payment.Account.AccountKey", but its local is named accountsGridState, which suggests an accounts grid. The second reads "Payment.PaymentKey" and hands it to CallChildApplet with m_PAYMENTInfoViewerMoniker, but its local is spelled payemntGridState. Both names hold the same kind of object from the same control, so I want them to share one correct name, paymentGridState. That gives a reader one term for one thing.

AddPaymentBatchTextTemplate takes a parameter named textTemplatetId. It passes it to AddTextTemplate and then to SetParent before it resets the parent to groupAreaId. The stray "t" is only a typo, so the parameter becomes textTemplateId. Callers pass it by position, so renaming it should not touch them, though I will grep for named-argument calls to be certain. In LoadData, the local string m_PayBatchKey looks like a class field because of the m_ prefix. If a field of that name exists, the local shadows it and invites confusion. It becomes payBatchKey. The value still comes from GetStateValue("PaymentBatchKey") and still goes through Converter.CastToInt into payBatch.BatchKey before LoadByKey.

The same cleanup runs across the sibling files, so the batch code reads consistently. In the batch edit page, the flag sToPostDateCheck is a bool that gates Update, so it becomes bSaveAllowed. varCommentType actually holds PaymentBatchStatus names, so it becomes statusNames. A local named PaymentKey holds a batch key, so it becomes sBatchKey. In the lookup page, sSetPayTo becomes bListBatch, since it decides whether a batch row is listed. In the posting applet, SetGridVisiblity becomes SetGridVisibility, and I fix the copy of that name inside its error message too. The constant m_ArrayList becomes m_ValidBatches, while its value "ArrayValidBatches" stays. In the new-batch rule, a local m_PaymentBatch loses its prefix.

I am deliberately not changing any string literal that other code reads. Those include the "gdPayment" lookup, the grid cell keys, the "PaymentBatchKey" state key and the "ArrayValidBatches" state key. Renaming the C# constant while keeping its string value means saved state still round-trips between SaveStateValue and the later GetStateValue callback. I also leave the comment about the grdAcctKey alias alone, since it describes the pager's select rather than a name I am touching. The one string I do change is the diagnostic text "Unable to find Grid in SetGridVisibility().". I will check whether any test or log filter matches the old spelling.

Nothing here should alter behaviour, so the real check is that the solution compiles and that no name is left half renamed. The tests worth having cover behaviour around these names. Selecting a payment row should still open the payment info viewer with that row's PaymentKey. LoadData should still load the batch whose key was saved in state. The valid-batches list saved before the post prompt should still be read back correctly on the "YES" answer.